The sniff tests rebuild MainWindow.sniff from its source every time the Sniff helper is called. Each call parses MainWindow.cs, compiles it with Roslyn, emits an assembly and loads a fresh copy into the test process. This makes each test case slow, and the test process fills up with identical assemblies that never unload. The extracted method should be compiled and loaded only once per test run and reused by every case. What the tests check and how they call the helper should not change.

At the moment the Sniff helper does all the work on every call. It reads MainWindow.cs, finds the single method named "sniff", wraps it in a Sniffer class, compiles that class, asserts that Emit succeeds, loads the bytes with Assembly.Load, and only after that opens a BinaryReader on the test file and invokes the method with Marker and 1. Roslyn compilation is the costly step, and every loaded assembly stays in its own load context that never unloads, so the cost and the memory grow with each test case.

I plan to move everything up to the loaded MethodInfo into its own static method and keep its result in a static readonly field. Sniff then only builds the reader, calls Activator.CreateInstance on the method's DeclaringType, invokes, and reports the stream position. I prefer a static field to a lazily checked cache or a test fixture: the class already uses static readonly data (Marker), and a field initializer is thread-safe and simple.

There is one trade-off. If Emit fails, the Assert.True now runs in the type initializer. A failure there shows up as a TypeInitializationException in every test rather than as a clean assertion, but it still fails loudly. I still create a new instance for each call, so any state is not shared between cases. The existing tests already pin the behaviour: the returned offset and the reader position after the call must match what they do now, so they need no change.